Tests that check a test database's SQLite file each open their own connection and repeat the same open, query and read boilerplate. One copy also leaves out ";Enlist=N". The tests should read these files one shared, consistent way, so each assertion says only what it checks.

Right now the after-error user test opens a Mono.Data.Sqlite connection to the TestData file for Db. It runs a select by UserID through ExecuteScalar and compares the result with "h7aftererror". Its connection string has no ";Enlist=N". The customer-database test repeats the same pattern with a reader loop over sqlite_master, and that one does add Enlist=N. I'm pulling this into one shared helper, FromFile(database, sql). It opens its own connection with Enlist=N and returns the first column of every row as a List<object>. That way both tests get the same connection setup.

With the helper in place, the after-error check becomes Assert.Single over the query result, compared with "h7aftererror". I prefer that to a scalar-style helper. Assert.Single also fails if the id matches no row or more than one row, where ExecuteScalar would quietly take the first value or return null. GetValue(0) should give back a string for UserName, so Assert.Equal against the literal still holds. In the customer test, Cast<string>() on the table names covers the same need. Its file then no longer needs its System.IO and DbMapping usings.